Returning to the Logo scene and starting again does not work cleanly today. Reloading can leave more than one sound-playing object, the HUD timer the player sees may stop tracking the new round, and a story can be played or logged twice. After any scene reload there should be exactly one sound manager and one working timer display, and each story should play once, including replays from the Library.

I can't point to the cause yet. Probably some singletons, the sound manager among them, are kept alive across loads and a fresh copy is added when a scene loads again. That would duplicate the AudioSource. Subscriptions made on the first load may also survive and fire again, so a story starts twice and anything tied to the timer or the HUD runs more than once. The fix should make each persistent object dedupe itself on load and drop stale subscriptions. Patching the symptom in one place is not enough. I still need to check each manager's Awake and OnDestroy to confirm this.

A regression test should go through the whole flow. Start a round with Stage1Clear set and keep the HUD Timer Text. Load Logo and assert that exactly one object carries an AudioSource. Finish the logo and click StartWindow. Catch past the first wave and set TimerManager.Time to 1. Then check that the window is Adventure and that the saved timer text reads "60". Next, tap through the story and let time run out. Open the Library and replay Stage1, and assert that "Shake" appears exactly once. To reuse the story tapping, SoundAndProgressTests.TapThroughStory has to become internal.